The revive offer on the end screen and the challenge-fail screen is built as a panel that starts shown, but the pieces that make up the offer (the current revive-life text, the buy and revive-by-life buttons, and on the challenge-fail screen also the revive timer, revive button and coin) sit outside that panel. Hiding or showing the panel therefore leaves them behind, and the screen does not behave like the real game. Speed mode should also start with a working speed of 30.

Right now the host wires up `ui.end` and `ui.challengeFail` and only calls `panelRevive.SetActive(true)` on each. The game code probably turns the revive panel on and off to offer or withdraw a revive. Its parts are not children of the panel, so they stay active on their own whatever the panel does. Screen dumps and the game's own toggling then disagree with how the real prefab is laid out. Separately, the managers loop assigns `maps` to the `SpeedManager` but never a speed, so speed mode runs on whatever default the field has.

I want one small static helper, `Revive(panel, params Object[] parts)`, that activates the panel and reparents each part under `panel.transform` with `SetParent(..., false)`, which keeps local layout. The fields are a mix of `GameObject` and components such as `Text` and buttons, so the helper takes `Object` and resolves each one with `part as GameObject ?? ((Component)part).gameObject`. That way the call sites can pass fields straight through without casting. The end screen passes fewer parts than the challenge-fail screen, which has the timer, revive button and coin too, so `params` suits both. A null or unfilled field would throw here. I still need to check that `Screen<T>` and `Placeholders` populate every one of these fields before this point.

For the speed, I find the `SpeedManager` after the loop with `Object.FindObjectOfType<SpeedManager>()` and set `speed = 30f`. The loop works through a `MonoBehaviour` array, so reaching the typed field inside it would mean special-casing, and the lookup afterwards is simpler. Tests should check that the revive parts appear nested under the revive panel in the screen output, that they disappear when the panel is hidden, and that a speed run actually advances.